The config loaders cast HallResHelper.LoadTexgAsset's result to TextAsset and pass it through throwaway locals, even though the call already yields a TextAsset. Clean up the game config, constant string and game string loaders so they read directly, with behaviour unchanged.

In InitGameConfig I load "Chinese/gameconfig" through HallResHelper.LoadTexgAsset, cast the result to TextAsset, and store it in a variable named s. I then deserialize into a local GameConfigXML xml and only afterward assign it to configxml. The GameString loader already assigns the loader's result to a TextAsset variable without any cast, so the cast here is almost certainly redundant. The temporary local adds nothing either. I'll drop the cast, rename s to textAsset, and assign the XmlDeserialize<GameConfigXML> result straight to configxml. Everything from the Player_Sound1 and Player_Sound2 splits onward stays the same.

ConstString.Init has the same cast-plus-s pattern, and GameString has a redundant "as CNString" and a temp variable, so I'll tidy both the same way. Nothing should change at runtime. A missing asset still leaves textAsset null and throws on .text, so a test only needs to confirm that configxml, Constring and cnString are filled exactly as before.